The test seed for claims commission applications creates the service type and some applications, but not the dictionaries that the application edit form looks up. Those are identity document types, countries, physical person types, activity types, ownership document types and the inspectorate's EPGU office work units. It also leaves out the region options the form reads. Because of this, the edit form's view model can't be exercised under tests: new applications get no defaults, and lookups come back empty. The seed should provide these records so the edit form behaves as it does on a real database.

Right now the seed for the claims commission sets up the service type (juridical, theme code "09", a short description) and then builds EPGUPretentionComission records dated from today. The edit form's view model needs more than that. It looks up identity document types, countries, physical person types, activity types and ownership document types. A new application takes the first of each as its default: passport, Russia, private person, other organizations. Numbering and office work also depend on an EPGUOfficeWork belonging to the inspectorate. Several region options change how the form behaves, namely asynchronous GIS GMP payment loading (70), the full FNS request (161) and the GIS GMP version (221). With none of this seeded, the view model tests have nothing to bind to.

I'll add the dictionaries with AddRange, putting the intended default first in each list, since the form treats the first entry as the default. The passport gets its mask "00 00 000000". The office work units hang off the inspectorate with Code 2, which is the Inspectorate the test applications use. I find it through the DbSet's Local collection with Single, because it is probably added earlier in this same seeding pass and not saved yet. If it isn't there, Single throws, and I'd rather the seed fail loudly than produce orphaned units. I mark one unit IsMain and the other not, so the form has a main unit to choose.

Region options may already exist, either from an earlier seed step or from the database itself. So for each code I check both Local and the stored set before adding. That avoids duplicate codes on re-runs or when another seeder has already added the option. The values are "0", "0" and "2.4": payments are answered at once, the FNS request is the short one, and the GIS GMP version is 2.4. I keep them as small tuples in a loop rather than three copies of the same guard.

Other pieces have to move with this. The tests will open the form and find editors by their binding field. Mono's bindings write DBNull into emptied fields, so the edit form base should set DataSourceNullValue to null. The PGU id generator's StartsWith filter finds nothing through the provider, so it should filter in memory. The tests should then pin down a few things: a new application picks up these defaults; the office work unit resolves for inspectorate 2; the generated PguId continues the numbering for the inspectorate-unit-theme prefix; and clearing a field stores null.